Several parts of the library misbehave at the edges. An action player that another component reaches in its own Awake, before the player's Awake has run, ends up with no queue. Mail calls go to the Android bridge even when not running on Android. After Effects playback drops depth values and may fail when given more sprites than the data covers. Its serialized output also lacks the blocks its reader expects. Audio can lose state when a failed positional play's -1 is stopped or when a second manager is destroyed. These paths should behave correctly and be covered by tests.

The action player's Init claims the singleton only when m_instance is null; otherwise it treats itself as a duplicate. The trouble comes when another component's Awake calls CmtActionPlayer.Instance first. The getter probably locates the scene's player and stores it in m_instance before that player's own Awake runs. When Init then runs on the same object, it finds m_instance already set and takes the duplicate path, so the real player keeps no queue. Accepting m_instance == this as the first instance fixes that. I'm keeping the idempotence guard and the duplicate handling as they are, so a genuinely second component still keeps no queue. I'm also updating the doc comment to say that a player Instance registered early counts as the first one.

To pin this down, I can build an inactive GameObject and add a small component whose Awake reads CmtActionPlayer.Instance.Queue, then add the player after it and activate. The test asserts that the captured queue is non-null and is the same object as Instance.Queue. This reproduces the ordering problem without depending on scene loading.

CmtMail's Init and both OpenMail overloads call CmtMailAndroid unconditionally. I'm wrapping each call in a check on Application.platform == RuntimePlatform.Android, so other platforms do nothing, in the manner of CmtMailBase. The existing bridge test now has to set the platform to Android explicitly. Its new tail switches to IPhonePlayer, clears the recorded calls, opens a mail, and restores Android before asserting that no calls were recorded. Restoring before the assert matters: if the assert fails, the IPhonePlayer setting still doesn't leak into later tests.

In the AE frame interpolation, position, anchor and scale are blended with Vector2.Lerp. That probably drops z when the fields are Vector3, so Vector3.Lerp is the right choice. Serialize writes parent, width and height and then goes straight to maxIndex, while Deserialize skips source and label blocks in between. I'll write zeroed bytes of SOURCE_BYTE_SIZE + LABEL_BYTE_SIZE so the layout matches. Separately, playback with a sprite array longer than the data's layers must still drive the layers that exist. The test re-inits with four sprites, the last two being fresh objects. It plays for 0.5 and checks that the first sprite's x reaches 150, the same value the earlier part expects. Where the sprite count is checked against the data still needs a look in the player code.

For audio, the test expects the first positional Play to return 0. The second probably fails and returns -1, and passing that to Stop must be a no-op. Destroying a freshly created second CmtAudioManager must not tear down the first one's state. After SetMute(false), the 2D source in the existing slot must have nonzero volume. The manager's Stop, OnDestroy and mute handling all need a look to make those hold.

Alongside these, the IO tests are gaining cases for files the server lacks, a manager with no table, and a bundle that is fetched again. Those changes fit with this broader sweep of edge behaviour.